The self-test ping timer sends its pings on a background task, so when a ping succeeds, the steps that the page is bound to change off the UI thread. This can break the page or leave it in an inconsistent state. All changes to those steps should happen on the main thread.

Right now the `Device.StartTimer` callback fires every `AppDefines.DirectMethodsTimeout` seconds and wraps the ping in `Task.Run`. It keeps ticking while it returns true. The ping awaits `PingDirectMethod(Tracker.UID)` and, on status 200, changes the steps. Any other status is retried on the next tick. Because everything starts on a thread-pool task, those changes hit a bound collection from a background thread. The ping can also be triggered directly, so two runs can overlap.

I will swap `Task.Run` for `Device.BeginInvokeOnMainThread` with the same async body. I could marshal only the step updates, but running the whole callback on the main thread puts every step change from both the timer and the direct call on one thread. Overlapping runs then cannot change the steps at the same moment. The REST call is still awaited, so the UI is not blocked. The body now becomes an async lambda on the UI thread, and I still need to check how exceptions from the ping are handled there. I will update the comments to say that step changes run on the main thread. A test should check that a ping success from the timer leaves the steps intact and in order.